The tutorial section stops building because its event listeners no longer match the events they subscribe to. The coin-landed event now passes the landed coin, and the prize-collected event passes the collected item rather than a string. The tutorial should arm and fire again as before.

TutorialSection subscribes on_coin_landed_listener to CoinLandingTrigger.on_coin_landed_event and prize_collected_event_listener to CollectionsManager.on_prize_collected_event. Each handler unsubscribes itself and then calls activate_tutorial_in_section. Right now the coin handler takes no arguments, and the prize handler takes (string, int, bool). The event delegates probably now carry a Coin and an (ItemCollectable, int, bool) payload. The `+=` and `-=` lines then no longer match, so this class will not compile.

The fix is to change only the two signatures, to (Coin landed_coin) and (ItemCollectable arg1, int arg2, bool arg3). The bodies stay as they are: the tutorial only cares that the event happened, not which coin or item was involved, so the parameters go unused. I could wrap the handlers in lambdas instead, but then the self-unsubscribe with `-=` would need the lambda kept in a field. Matching the signatures keeps the "only the first event after arming counts" behaviour intact. Any other subscribers to these two events still need a look.

A test should raise each event twice and check that the tutorial activates only once.